A UINT32 parameter whose limit is above the int range, such as a maximum of 4294967295, shows a wrong value in HEX and BIN display modes. Its displayed maximum should read 0xFFFFFFFF in HEX and thirty-two ones in BIN, so users see the real bound.

In the HEX formatter, every format containing "INT32" is turned into text with ((int)value).ToString("X"), and the BIN path calls ToBinaryGrouped((int)value, 32). The value is probably a double, since Мин and Макс are doubles. Casting a double above int.MaxValue straight to int does not give a usable result, so UINT32 values in the upper half of the range come out wrong. I want to cast through long first, which holds 4294967295 exactly. Then an unchecked cast to int keeps the low 32 bits, giving -1, whose hex and 32-bit binary forms are all ones. Casting to uint instead would break signed INT32, where negative values must keep their two's-complement bits. The long route covers both signed and unsigned. The INT16 branches can stay as they are, because their values fit in int.

The test builds a Parameter with format "UINT32", Мин 0 and Макс 4294967295. It switches Вид.Текущий_элемент to "HEX", calls UpdateByTypeAndFormat and expects DisplayedMaxValue to be "0xFFFFFFFF". It then does the same for "BIN" and expects eight "1111" groups joined by spaces. Like the nearby tests, it runs through WpfLoadContext.Run.